The color and font string parsers in this file build their split delimiters through a needless runtime conversion of one-character strings. The same kind of clutter, such as redundant casts and ToString calls, appears elsewhere in the project. The code should be cleaner, with behavior unchanged.

GetColorFromString splits on a period, and GetFontFromString splits on a comma. Each gets its delimiter by calling char.Parse on a one-character string literal. The result is the same character a char literal would give, but the call runs every time and reads as if the delimiter could be something other than a fixed character. Using the literals '.' and ',' is equivalent and states the intent. Split still gets a char array and still uses RemoveEmptyEntries, so the tokens, and the indexing into words that follows, stay the same.

I'm keeping the explicit char arrays instead of switching to another Split overload, so the call sites stay identical and there is no risk of a different overload being picked. This is part of a wider cleanup of redundant casts and conversions. The tab-tint rounding elsewhere still needs to produce the same values. A test can pin down that "255.0.128" parses to that color and that a comma-separated font string still splits into family and size as before.